Voiding a payment against a bill whose stage the platform refuses to move still goes through. The invoice manager's stage change fails, for example for a purchase return bill whose app keeps no table of its records here. That failure comes back without a failure status, so the void carries on as if the bill had been moved back. The payment ends up voided while the bill stays Paid. A void should fail with the stage change's message and leave the payment's status and amount untouched, so the books stay consistent.

Today the invoice manager asks the platform to change the bill's stage and then builds a new response that carries only `result.Message`. The comment there says it outright: a failed stage change still returns a new response without its failure status. A caller that checks status sees nothing wrong. The void payment flow probably reads that response as success and goes on to void the payment. The message "Invoice status could not be changed." gets lost, or is treated as informational.

The cause sits in that one response, so I mean to fix it there. I'll copy `result.Status` into the returned object next to the message, and rewrite the comment to say the status and message are passed back. Another option is to teach the void payment code to sniff the message text, or to check the bill's stage again after the call. Both would be fragile, and both would leave every other caller of the stage change open to the same silent failure. Passing the status through fixes all callers at once. The transaction handling just above already rolls back when the request started the transaction locally, so a failed status should now agree with that rollback. I still need to check that the void payment path tests the status and stops before touching the payment, and that it rolls back anything it has already written.

The test needs a bill the platform genuinely refuses to move. The purchase return app, `Galmelio_Extension_Transact_PurchaseReturn_App_PurchaseReturn`, keeps no table of its records here, so its stage change is refused. I'll give the bill a Paid stage whose stage status is 5 and make it invoice type 4 with paidamount 100. It gets a due allocation of 100 with adjustedamount 100 against a supplier ledger. The payment journal is a Payments type with paymentstatusid 4 and amount 100, plus a credit allocation that refers back to the due allocation. That is enough for the void to look for the settled bill and try to reopen it.

The test has to pin down two things. First, posting to voidpayment with `ok: false` returns the message "Invoice status could not be changed." Second, the payment row afterwards still reads status 4 with amount 100.0000. That proves nothing was voided, rather than merely that a message came back.

Other callers of the invoice manager that ignored the status may now see failures they used to swallow. That is the intended behaviour, but I want to check them for any that relied on the old lenient response.